A MinMaxImgBtn created with the parameterless constructor should come up fully themed once it is placed on a form; today it is styled before it knows its form. Also, after dragging a window by its header, the drag should end with that move. Today the drag state lingers and later mouse moves can start unwanted moves.

Right now the parameterless MinMaxImgBtn constructor calls InitStyle(string.Empty) straight after InitializeComponent. At that point the control has no parent, and the parent form is what names the theme. So the styling probably cannot resolve the right theme, and the button pictures may stay empty. A themeName constructor already exists, but designer-placed and plain `new MinMaxImgBtn()` uses can't pass one. So I'll defer InitStyle to HandleCreated. By then the control sits on its form. I'm leaving the themed constructor alone.

For dragging, _topLogoPanel_MouseMove sends SC_MOVE + HTCAPTION to ParentForm. The system move loop then consumes the mouse-up, so isDragFrom is never cleared and every later move while the form is in the Normal state re-enters the drag. I'll clear the flag right after SendMessage. The form's own header drag has the same pattern and needs the same fix. A test should check two things. First, a MinMaxImgBtn added to IndexForm's TopLogoPanel gets a handle and a non-null PicBoxClose image. Second, after a simulated mouse-down and mouse-move on the header, the form's _minMaxImgBtn has isDragFrom false.